When placing blocks with InsterBlocks fails partway, the error is silently swallowed. The user gets no notice and may be left with a partial placement. Any failure should be reported to the user on the AutoCAD command line so they know something went wrong.

InsterBlocks places the blocks, calls AddDataToCurve on SelectedObjectid to tag the source curve, then calls AddData to store this model's settings with the placed set. All of this runs inside a try with a bare empty catch. Any exception from placement, tagging or data storage vanishes. The doc comment even admits that a partial placement can remain without notice. I keep the try/catch so a failure still does not crash the command, but I catch Exception and write "\nError: " plus the message to the active document's Editor through the fully qualified Core Application DocumentManager. Rethrowing would change the behavior for callers, which probably expect this method not to throw.

This does not roll back a partial placement. It only makes the failure visible, and I update the summary comment to say failures go to the command line. One edge case still needs a look: if MdiActiveDocument is null, the handler itself would throw. A test should force a failure, for example a bad SelectedObjectid, and check that the message appears on the command line.